The test helpers have grown into small private copies spread across test files. PopupTests has a private class that builds UI prefabs with a RectTransform root, and ShopTests borrows it. KitTests has its own class that builds UI objects and rects, which SceneKitTests borrows. The rate-us prefab is built in two near-identical places. SceneBuild has its own canvas lookup. The result is that tests quietly depend on each other's files, and the copies drift apart. I want one shared way to build UI objects and UI prefabs, and every test file to use it.

Right now PopupTests defines a static UiPrefab class, described as a private helper of ShopTests and PopupTests. Its Make<T> registers a prefab through Host.Prefab. The factory creates a UI game object named after the path, adds T, runs the optional setup, and calls Make.Fill with a depth that defaults to 1. KitTests has the same kind of helper in KitHost. Ui<T> creates a UI object, deactivates it, adds the component, runs setup and reactivates it, so setup happens before Awake. KitHost also holds Rect and Size. MapTests and ShopTests each build the RateUsPopUp prefab with slightly different asset fields, because only the MapTests copy sets the asset type to Sprite. SceneBuild has its own Canvas() that looks for an existing tagged canvas before making a new one.

The root cause is that the shared Make helper already has Prefab and Build, but neither can make the root a UI object with a RectTransform. Every file that needed one wrote its own wrapper, and other files then reached across to use it. I would rather teach Make.Prefab and Make.Build to build a UI root, through an optional trailing argument, than move UiPrefab and KitHost into a shared file as they are. Moving them would keep two parallel APIs that do almost the same thing as Make.Prefab and Make.Build, and that is exactly how the copies drifted.

Each caller then maps over directly. UiPrefab.Make(path, setup) becomes Make.Prefab(path, setup, 1, true), with the depth of 1 written out because the old default did the filling. KitHost.Ui(name, parent, setup) becomes Make.Build(name, parent, setup, 0, true). The depth is 0 because Ui never filled any fields. I still need to check that Build with a UI root keeps the object inactive while setup runs, so that Awake sees the configured fields. ActionKit depends on that: its anchoredPosition and offsetMove must be set before it moves itself off its place. KitHost.Rect is only used in KitTests, so it becomes a private static there. Size appears unused and can go.

Other files change along with this. ShopTests switches its ScenLockedController prefab to the new form. SceneKitTests replaces its three KitHost.Ui uses. The two rate-us builders become a single SceneBuild.RatePrefab. It should probably keep the Sprite asset type from the MapTests version, but I need to confirm that the ShopTests RATEUS case is fine with that. SceneBuild.Canvas() goes away, and Home, Story and MapTests call Make.Canvas() directly. That is only safe if Make.Canvas reuses an existing canvas or is called once per test, so I need to check how it behaves when a test builds two scenes.

No new behaviour is being tested. The existing popup, shop, kit, scene-kit and map tests are the check, and they should all pass unchanged. The things they must continue to catch are a UI root with a RectTransform on the prefab and on built objects, setup running before Awake (the ActionKit off-place position), and the rate-us popup showing at the same completion counts as before.